When an object with EnvironmentalTexAmbientLighting has global ambient colours turned off, it should use its own day or night colour. Today it fails if no GlobalTexEnvironmentalLighting instance exists, because it reaches for the global colour anyway. Scenes without global lighting must still light such objects.

The colour lookup lowercases dayOrNight and picks defaultCol or dimColor. Then, before it checks useGlobalTexAmbientColors, it reads GlobalTexEnvironmentalLighting.Instance to fetch the day or night colour. With the flag off that value is thrown away. But the read still happens, so a null Instance throws even though the object never needed the global colour. I could guard with a null check on Instance. Moving the global lookup after the early return is simpler and keeps the existing meaning: the global colour is only looked up when it is used. With the flag on and no instance, it still fails as before. I am not adding a fallback there.

The test turns off useGlobalTexAmbientColors on the clouds' component and sets Instance to null. It then runs a frame and checks that the clouds take their own colour, about grey in red. Between the frame and the check it restores both. The check that nothing throws and that the local colour is applied is what the test has to pin down.